Two problems with DB2 event monitor definitions. First, copying an event monitor onto another node keeps the target's existing tables, so the target ends up with stale or duplicated tables instead of an exact copy. Second, the change-history "utility all" event is written as UTILLALL (double L) rather than UTILALL, and is only recognised under that spelling. Generated SQL should be valid, and the value should round-trip.

When one event monitor node is copied onto another, `_events` is handled as a fresh copy. `_tables` is not: each cloned `EventTable` is added to whatever list `oNodeTarget._tables` already holds. A target that already has tables keeps them alongside the new clones. A target whose list is null probably fails when the first table is added. I'll give the target a new `List<EventTable>` before the loop, the same way `_events` is treated, so the copy mirrors the source. I'm leaving the case where the source's `_tables` is null as it is for now.

The keyword problem comes from the `ChangeHistoryEventInd` member `UtillAll`. Its name has a double L, and both the SQL rendering in the `EVENT IN (...)` clause and the `DictChangeHistoryEventInd` lookup use `ToString().ToUpperInvariant()`. That produces UTILLALL where DB2 expects UTILALL. Renaming the enum member looks cleaner, but it is serialized through `[DataMember]` and may be referenced elsewhere, so I'd rather not change its name. Instead I'll route both the writing and the dictionary keys through one small mapping: `UtillAll` maps to "UTILALL", and every other value keeps its upper-cased name. Parsing and printing then cannot drift apart. Tests should check three things: copying onto a target that already has tables leaves only the source's tables; the SQL for a change-history monitor contains UTILALL; and looking up "UTILALL" yields `UtillAll`.